The SQL Server schema reader reports the wrong .NET type names for several columns. A bigint or numeric column comes back as "Boolean", and smallmoney comes back as "Int32". Table and column descriptions can also return some unrelated extended property rather than the MS_Description text. Code generated from or built on these names is therefore wrong or loses data. Please map bigint to a 64-bit integer, map numeric and smallmoney with the other decimal types, and read only the description property.

Today GetTypeName lets "bigint" and "numeric" fall through into the "bit" case, so both come out as "Boolean". "smallmoney" sits with the small integer types and comes out as "Int32", which drops the fractional part. I'm giving bigint a case of its own that returns "Int64". I'm moving numeric and smallmoney next to decimal and money, so they return "Double" as those already do. I'm not introducing a Decimal name here, because the existing money types already map to Double and I want the table to stay consistent. A comment in the SQLite schema reader says its table matches this one and the two must be kept in step. So I'm making the same changes there, and its comment about bigint and numeric becoming Boolean has to go.

GetTableDescription and GetColumnDescription pass NULL as the property name to fn_listextendedproperty. That returns every extended property on the object, and ExecuteScalar just takes the first value, which might not be the description. Passing 'MS_Description' narrows the query to that one property. When the property is missing, the query still yields null and the method still returns "". Tests should check that bigint gives "Int64" in both readers and that smallint still gives "Int32". The existing assertion that expects "Boolean" for bigint needs to change.